When a fixed, cantilever or simply supported end is chosen in the member setup, the My and Mz load dialogs lock the end-moment boxes at "0.0". On machines whose decimal separator is a comma, that text is not a clean zero and the dialog can reject it or misread it. The locked value should be a zero that reads correctly in any regional setting, so these supports can be loaded in every culture.

Button38_Click and the matching Mz handler lock the first end moment (tbMy_1 or tbMz1) for CF, CC and CS supports, and for CC also the second (tbMy2 or tbMz2). They disable the box and set its text to "0.0". The dialogs probably parse these boxes with the current culture. In a culture with a comma decimal separator, such as the one the tests use when they type "2,5", the dot is a group separator, so "0.0" is not an ordinary number. Validation may then fail on a box the user cannot even edit. The fix is to write plain "0", which every culture reads as zero. I prefer that to forcing invariant parsing in the dialog, because the editable boxes should keep following the user's culture. I will also update the comment so nobody restores the decimal point.

Both code paths need the same change: the rbMD2 buttons drive My and the rbMD3 buttons drive Mz. The stored values still change only when the dialog returns a nonzero result, and I am not changing that. A test should open the My and Mz dialogs with a locked support under the comma culture, accept them, and check that the input file written afterwards holds "0" for the locked end moments. The test dialog harness now records unanswered dialogs, so an unexpected validation message box would show up in the test.